GetDpi throws a NullReferenceException whenever it is called on a visual that is not yet shown or has no presentation source. Code that asks for a scale factor before layout or display then crashes. It should fall back to the default 96-DPI scale instead.

Right now GetDpi calls PresentationSource.FromVisual and then reads source.CompositionTarget.TransformToDevice.M11 without any guard. The existing comment already says FromVisual returns null for a visual that is not connected to a PresentationSource, so every call made before the visual is shown throws a NullReferenceException. I also want to guard CompositionTarget itself, since it can probably be null as well, for example while a source is being torn down.

I'd rather return 1.0 than throw a clearer exception or return a nullable value. That keeps the return type a plain double and keeps callers unchanged, and 1.0 is the scale at 96 DPI, which is a reasonable default. A null-conditional check on source?.CompositionTarget covers both cases at once. I'll update the comment so it describes the fallback rather than the throw. A test should call GetDpi on a freshly created, unshown visual and expect 1.0 without an exception.